The transfers-query screen has to work against the updated banking contract, whose enum members were renamed or replaced, so the current references to them no longer line up. The movement list, both on first load and when more pages load, should ask for finalized movements using the contract's current movement-type values. Tapping a movement should still send cancellable transfers to the cancellation screen, now identified the way the new contract marks them, and every other movement to the detail screen. Without this the screen cannot list or route movements correctly.

Today the view model builds a GetMovimientosRequest in two places, the first load with Page = countPages and the load-more path with Page = ++countPages, and both filter on EstadoOperacionMovimiento.PAGADO and TipoMovimientoDto.Enviado. The selection handler opens the cancellation screen, passing only NumeroOperacion, when the movement's TipoOperacionMovimiento is TRANSFERENCIA and its TipoTransferencia equals TipoMovimiento.encolado as a string; anything else goes to the detail screen with the movement, account and Flat. The updated contract now expresses these states with different members, so these checks need rewriting in its terms.

I will switch both requests to EstadoOperacionMovimiento.Finalizada and TipoMovimientoDto.Todo together, so the first page and later pages always ask for the same set; letting them drift would mix results across pages. Todo may cover more than Enviado did, so I still need to check what the list ends up showing. For routing, a cancellable movement becomes TipoOperacionMovimiento.Anulacion combined with a TipoTransferencia matching TipoMovimiento.TransferenciaSepa. I will fully qualify that TipoMovimiento with the Jaltatix contract namespace, as the detail view model already does, since the bare name is probably ambiguous in this file. The comment above the condition needs to say the new rule.

The comparison uses string equality against the enum's ToString, so it is case-sensitive, unlike the detail screen which upper- or lower-cases first; a null TipoTransferencia simply does not match and falls through to the detail screen. Other view models are being moved to renamed members at the same time, so I will check the whole project still compiles. Tests should pin the filter values on both request paths and confirm that only Anulacion plus TransferenciaSepa reaches the cancellation screen.